The admin tools for job 72 (next avatar) and job 73 (startup failure) have almost no test coverage, so a regression would go unnoticed. For job 72, we need tests showing that the avatar the admin picks comes out of the next non-utility vending machine box and that the choice is then cleared. For job 73, we need tests showing that with the admin enabled, the chosen startup step holds the login sequence once and the choice is then cleared. With NoAdmin (the shipped setting), login must complete normally.

The job 73 tests today only check the persistence side of the startup-failure choice. They check that it is saved, that ShouldStartaupCommandFail reports it on a fresh boot, and that clearing it removes the stored key. Nothing checks what the choice does at runtime. For job 72 there is no test at all of IAdminModel.NextAvatarId reaching the mocked server's gatcha purchase. Both features are admin-only behaviours that hook into live flows, so I want harness tests that drive those flows end to end rather than unit checks on the model.

For the avatar test, I boot the harness and first request the gatcha state through IGameServerMediatorService. This makes the mock player's CurrentGatchas populated with buy tokens. I pick the first box whose BoxType is not GatchaBoxType.Utility, because utility boxes probably do not grant an avatar and the override should only apply to avatar-bearing boxes. Then I set NextAvatarId to 37, buy that box by its BuyToken, and wait on the response. The test should pin two things: the returned Avatar.AvatarId is 37, and NextAvatarId is null afterwards. The second assertion is what makes the "next box only" promise checkable, since it shows the override is consumed by a single purchase. I need the Gatcha, Gatcha.Communication and similar usings for the response and box types.

For the startup test, I choose AppsflyerPostLogin out of FailableStartupCommands by index. I pick it because it sits in the login sequence and its command type, AppsflyerPostLoginCommand, can be passed to ShouldStartaupCommandFail. That needs the Appsflyer.Commands using. I count completions through InstantLoginCompletedSignal, which needs Game.Signals, and drive logins with StartInstantLoginSignal.

The ordering matters. The first dispatch should complete even though a failure is chosen. That is probably because the harness boots with NoAdmin on, which is the shipped setting where the choice is ignored. I then turn NoAdmin off and dispatch again. I can't wait for a completion that must not happen, so I run a fixed number of frames and assert the count is still one. After that, ShouldStartaupCommandFail for AppsflyerPostLoginCommand must be false, which confirms the hold consumed the choice. A third dispatch must then complete. This proves the hold happens once rather than sticking.

The edge cases I care about are these. The NoAdmin path must ignore a saved choice rather than clear or honour it. The hold must not swallow later logins. The avatar override must not leak into a second purchase. RunUntil timeouts keep the tests from hanging if a flow never finishes.